When the map editor is built on its own, a saved map that contains the hero can't be shown properly, because nothing has set up the hero's stats that the hero's figure is taken from. Also, if the saved map can't be found, the run carries on with a camera that has no map to centre on. The editor should show such maps correctly, and it should end cleanly when there is no map.

Build() currently makes the cave generator, the ManualMapGenerator and a camera carrying an already-enabled ManualMapGeneratorInput, and it assumes the editor will have made the map by the time the camera starts. It never creates Main.ActiveHeroStats. A saved map that includes the hero probably reads the hero's figure from those stats, so I create a HeroStats object and call Init() at the top of Build(), in the same way the first scene does. That has to happen before any generator can load a map.

For a missing map I don't want the input running, and I don't want a null check buried inside the input class. So I leave the input disabled and add a small OnMap component to the camera. It is made after the ManualMapGenerator, so I rely on its Start running after the generator's. In Start, if Framework.map is null it calls Application.Quit(), leaving MapStorer's message as the last thing printed. Otherwise it enables the input. A test should cover both cases: a valid saved map with the hero in it shows the hero and the camera input is live, and a bad path quits without the input ever being enabled.